Restoring a backup fails when the chosen folder path uses forward slashes (for example, a path normalized to "/" separators on some platforms). The check that the selected folder is named "Casoar" should accept either separator, so a genuine backup folder is recognized and restored however its path is written.

VerifDossier splits the address only on "\" and then compares the last element with "Casoar". A path like "C:/Sauvegarde/Casoar" never splits, so its last element is the whole string, the check fails, and the user sees the "ne se nomme pas Casoar" warning even though the folder is valid. The fix is to split on both "\"c and "/"c. Using Path.GetFileName is another option, but it would change how a trailing separator behaves. The existing comment says a trailing "\" gives an empty last element and is rejected, and splitting on both characters keeps that: a trailing "/" will now be rejected the same way.

The test should stop hardcoding backslashes. It should take the chosen folder from Path.GetFullPath("C:/Sauvegarde") and build the restore target by appending "/Casoar", so restore through Button4_Click is exercised with a mixed or forward-slash path. The loop still tries the parent folder and the "C:\Vide\Casoar" folder before the real backup. I probably need to check how the rest of the test asserts the result.